Button call sites throughout the UI pass a bare integer to pick the button's look: 0 for plain, 1 for gold, 3 for danger. Nobody can tell which style a call gets without checking the Button helper. Call sites should state the style by name, so reading and editing the UI stays unambiguous.

Right now every Button call takes a magic integer as its third argument. In this file the conflicts "refresh" button passes 0 and the whitelist "add" button passes 1. Other panels use 3 for destructive actions like remove. The number says nothing at the call site, and a typo like 2 instead of 1 compiles silently into the wrong style. I'm introducing a named kind for the style parameter and converting the call sites in this file: refresh becomes Plain, add becomes Gold. The sibling panels get the same treatment for their close, defaults, export/import, save and remove buttons.

I'll keep the enum's underlying values matching the old integers so rendering doesn't shift. Some calls, such as the Toggle card's on ? 2 : 3, still pass raw integers. I need to check whether Button keeps an int overload or whether those also need converting before this builds. A quick visual check that each converted button keeps its colour is the meaningful test.